The X, Y, Width and Height setters on our view wrapper each spend five lines copying RealView's frame, changing one field and writing it back. That is noisy, repetitive boilerplate. I'd like each setter reduced to a single readable line, with exactly the same behaviour.

Each setter copies RealView.Frame into a local CGRect, changes one field and assigns the frame back. The round trip is needed because CGRect is a value type, so assigning to RealView.Frame.X directly would only change a temporary copy and does not compile. A small helper that takes a delegate to mutate the rect would hide the pattern, but it adds indirection for four one-field edits. Nondestructive mutation on the struct says the same thing in one expression: read the frame, copy it with one member changed, and assign it back. The read and the write still each happen once.

This needs a language version that allows `with` on structs, so I probably have to check the project's LangVersion. The int value still converts implicitly to CGRect's float type, as it does today. The getters, which cast to int, and the virtual modifiers stay as they are. A test should set each property and check that the other three frame components stay unchanged.